Some hero-list helpers are hard to read because their local variables have meaningless names. In GetTopHeroByCP the two list counts are called num and num2. In the two routines that build the indexed, availability-flagged hero lists, the flag is called temp, and the IndexHeroStats constructor parameter is called mDisable. These names hide what the values mean. I want them renamed so that the counts and the disabled flag are self-explanatory, with no change to behaviour, so future edits to hero selection are less error-prone.

Today GetTopHeroByCP stores invokeheros.Count in num and heros.Count in num2. When num is zero, it orders heros by cp descending and takes top, after clamping top to heros.Count. Otherwise it merges heros and invokeheros into a list presized to num + num2, clamps top to that sum, and ranks the merged list. The two builder loops compute a bool temp per hero. One sets it when the hero is locked or hp < hpMax. The other sets it when the hero is locked or hp == 0. The loops pass temp as the third argument of IndexHeroStats, which assigns it to disabledBtn through a parameter named mDisable.

The problem is only naming. The meaning of each value is known only from a comment or by tracing it into the constructor. I'll rename num to invokeCount and num2 to heroCount, and temp to disabled in both loops. I'll rename the constructor parameter to disabled so the call site and the declaration agree. I'm not restructuring anything. The conditions, the clamping and the ordering stay exactly as they are, and the early branch keeps using heros.Count directly. I'm not touching the differing fatigue rules either: one loop treats any hp below max as unusable, the other only hp == 0, and that difference is intentional per the comments.

The constructor parameter has a default value. Any caller passing it by name as mDisable would break, so I probably need to search the project for named-argument uses. Positional callers are unaffected. A test should pin down that the ranking is unchanged: with empty invokeheros only heros is returned, and a top larger than the total returns everything. It should also confirm that disabledBtn still reflects each loop's condition.